The test application now treats the test's own thread as the program's thread: work the web connector hands to the program's thread (status, progress, the kill) is queued there and runs only while the test is waiting on the application. The sync and request helpers here still block on a reset event, so nothing queued runs and they stall until their timeout. The tests should wait in a way that lets that work run. Waits on sign-out and on the to-do queue draining should also fail the test when the condition never holds, not pass silently.

Today runSync registers a callback on the sync-finished event, starts manager.sync, and blocks on a ManualResetEventSlim for up to 20000 ms. The execute helper does the same around a CAsynchronousCallbackExecutor. The to-do test calls the static KcpTestApplication.waitFor twice, for the user being signed out and for todo.getQueueSize() reaching zero, and throws both results away. These helpers worked while the web connector was built with InlineUtilities, which probably ran invokeLater work on the spot, so the finish callback fired on whichever thread got there and set the event.

That has changed. The application now wires HttpWebConnector with QueuedUtilities, whose invokeLater posts to a ProgramThreadContext. The creating thread, the test thread, counts as the program's thread. HttpWebConnectorRequest now posts the kill through invokeUtilities.invokeLater as well, after marking itself stopped. So at least part of the chain that ends a request or a sync is queued on the test thread. If that thread sits in ManualResetEventSlim.Wait, the queue is never drained and the finish callback never fires: the same deadlock a real program would have if its UI thread blocked on its own work. Each such test would hang for the full 20 seconds and then fail with "sync did not finish" or "request did not end".

The fix is to wait the way the application expects, through an instance waitFor on the test application that runs pending program-thread work while it polls a condition. I use app.waitFor rather than starting a helper thread to drain the context or calling the context directly from the tests. Keeping the pumping inside the application object means the tests do not need to know how the queue works. Because the callback now runs on the test thread inside that wait, a plain bool is enough for "finished" and "done", and the reset events and the System.Threading import go away. The 20000 ms limits go too. Whatever bound waitFor applies is its own, and I am not restating a number here.

Since execute now needs the application to wait on, it takes the KcpTestApplication as its first parameter. Every caller gets updated: the get-items request test and the three buy-request calls. runSync already receives the app, so only its body changes. In the to-do test, the two waits that used the static form become app.waitFor, wrapped in Assert.True. If the user is never signed out or the queue never empties, the test fails at that point instead of running on into assertions about HTTP exchanges that would be harder to read.

On edge cases: in runSync, the result is read inside the callback before the flag is set, so once the wait returns the value is the one from getSyncParameters at finish time. The unregister still happens after the wait, as before. If waitFor gives up, Assert.True fails with the same message as before, so a real stall still reads the same. A kill listener that kills the request again should find it already stopped, now that the kill is posted after isStopped is set. That matters because the kill now runs during our wait.

What the tests should pin down stays the same as before. The sync returns its real result. A buy request returns no error on success, reports "already owned" for the second response, and reports "BuyError:No card" through the tracker on a refusal. The get-items request ends without error after exactly one exchange. The to-do sync signs the user out and drains the queue, and now says so explicitly. Each of these only passes if queued program-thread work actually runs during the wait, which is the behaviour this change needs.